Some methods in the SQL Server data access layer are cluttered. They create DAL objects they never use, such as a DALCategory in GetCategories and DALReplyPost or DALPostPage instances in the post-detail queries. One method also builds a boolean in several steps where one comparison would do. This should be tidied without changing behaviour.

In the aggregate-category DAL, one method sets a local bool to false and calls sqlDBServer.ExecuteNonQuery(strSql, param). It sets the bool to true if the call returns more than zero, then returns it. That is the same as returning the comparison directly, so I'll collapse it. The strict "> 0" has to stay, so a call that affects no rows still returns false. GetCategories creates a DALCategory that nothing else in the method refers to. It works from GetForums instead, so the instance is dead.

The post-detail methods have the same pattern. They create DALReplyPost, and in one case DALPostPage, but they never use them. Any constructor side effects would be lost, so I should confirm those constructors do nothing beyond setup. Nothing else needs to change. Tests only need to show that the insert still returns true for affected rows and false for zero, and that the query results are unchanged.